The tag buffer's read and write calls are being changed so that the error code, the value read and the tag metadata come back as pure outputs instead of being passed by reference. Until the KNX/EIB driver is updated to match, it no longer compiles. Callers also no longer need to set up placeholder values before each call. The driver's initialisation, telegram receive handling and exec polling loop should build against the new calling convention. They should behave exactly as before: the same tags are read, the same completion counter and error tag are published, and the same conditions apply.

Today this driver talks to TagBuffer entirely through ref arguments. In initialisation, ReadTag is called for the exec, completion and error tags. The call yields the current value and the slot indices execTagi, complTagi and errTagi, which are used later for indexed access. When the read succeeds, exec and compl are seeded from readValue. The same ReadTag call filters the configured input entries, and only those whose tag exists are kept. The receive path resolves an optional index tag with ReadValue, writes the decoded object with WriteValue, and republishes compl with WriteValueI. The polling loop reads the exec tag by slot every 100 ms. When it changes, the loop reads each object's index and value, then publishes TaskError and the incremented compl.

Every one of those arguments is really an output. The callee fills in errorCode, the value, the type string and the indices, and never reads what the caller passed in. With ref, that fact is hidden, and callers must initialise locals just to satisfy definite assignment. Object tmp = null before ReadValue is one example. Since TagBuffer's methods are moving to out parameters, every caller has to follow. C# will not accept a ref argument for an out parameter, so this file simply stops building until it is updated.

I can't keep both forms around during a transition. C# does not allow overloads that differ only by ref versus out, so a ref-taking twin of each method is not an option. Renamed wrappers would leave two ways to do the same thing for no benefit. The clean path is to switch every call site in the same change: here, and in the other drivers such as the OPC UA client and TwinCAT ADS modules. Any further callers in the project still need a look so nothing is left on the old convention. In this file, the edit is purely mechanical at each call. The argument order, tag names, indices and the values written all stay the same.

One edge case needs care. Out means the callee always assigns. With ref, a failed call might previously have left a caller's variable holding its earlier value, and now it gets whatever TagBuffer assigns on failure. Most paths here check errorCode before using the result: exec and compl seeding, the input filter, and the index lookup in the polling loop. The receive path's index-tag lookup does not check errorCode before Convert.ToInt32(tmp). The exec cast also comes before the errorCode test in the poll condition. Both depend on what TagBuffer puts into the out value on failure, so I want to confirm that.

The error-tag write in the init failure branch passes val as the error-code slot. With out, val is simply overwritten, and it is not read afterwards in that branch. That also matches the convention the other drivers use, with writeErr and ErrorTagIndex.

A test should pin down behaviour rather than syntax. After initialisation against a buffer containing the exec, completion and error tags, exec and compl should equal the stored values, and the slot indices should point at those tags. Input entries that name a missing tag should still be dropped. Changing the exec tag should trigger exactly one run, increment compl by one and write TaskError to the error tag. A received telegram should still republish compl even for an unknown address. A failed read should leave exec and compl unchanged.